The scene builder fakes the engine's wake order: it reparents GroupGlobal under the cloud object, activates it, then moves it back, so that CloudPlayerPrefs' Awake can find an active GroupGlobal. The builder should instead activate everything plainly, and the scene should rely on the engine waking objects in creation order.

Right now the final block turns on main, then parents global under cloud, activates global, activates cloud and unparents global again. After that it activates the remaining objects in a fixed array. The comment explains the trick: CloudPlayerPrefs' Awake must find an active GroupGlobal before GroupGlobal's own Awake has run. The reparenting hack depends on how nested activation orders Awake calls, which is fragile and not how a loaded scene behaves.

The engine now wakes objects in the order they were created, which probably comes from changes in other files. So I drop the reparenting and add main, cloud and global to the front of the single activation array, and I rewrite the header comment to state the new rule: whatever another object's Awake or Start needs is created first. I still need to check that GroupGlobal really is created before the cloud object, and that the engine's creation-order wake is in place. A test should check that CloudPlayerPrefs' Awake finds an active GroupGlobal and that global ends up without a parent.